Several scripts still cast the result of Instantiate to GameObject, either with "as GameObject" or with an explicit (GameObject) cast. The casts are redundant with Unity's typed Instantiate overload. They add noise, and "as" could quietly turn a type mismatch into null. Clean them up with no change in behaviour.

In MenuManager, both the BGM object and the help object are cloned with Object.Instantiate and then narrowed with "as GameObject". If itsBgm and itsHelpInfo are declared as GameObject, which is probably the case but still needs a look, the generic overload is chosen and already returns GameObject. The "as" then does nothing except hide intent. Worse, if the declared type ever drifted, it would yield null at runtime instead of failing to compile. Dropping the cast means a mismatch becomes a compile error, which is the outcome I want. I'm leaving the GetComponent(typeof(BgmPlayer)) as BgmPlayer line alone because it is a separate concern.

A redundant explicit (GameObject) cast appears in GameSequence, GameCubesManager and GameCubeRule, so I'll clean those up together for consistency. A check should confirm that everything compiles and that behaviour is unchanged. The BGM instance should still yield its BgmPlayer. The while (itsHelpInstance) loop should still wait until the help object destroys itself. Spawned cubes and cube links should still be named, parented and rotated as before.